The two bulk actions on the product grid act on every record row that has a GoodCode, whatever the ban's current status. Re-activating therefore also hits bans that are already active, and the other action probably hits ones already cancelled. Each action should touch only rows in the status it is meant to change, so that no records are rewritten needlessly.

Both loops walk every row of gridProd. They skip non-record rows, rows with a null first cell and rows with an empty GoodCode, and then run their procedure on whatever is left. The first loop runs a procedure that turns a cancelled ban active again, yet nothing checks the row's StatusID. Rows that are already active go through it as well. The second loop has the same gap in the other direction. From its pairing with the first loop, it probably cancels active bans.

The simplest fix is to add a StatusID condition to the existing GoodCode check in each loop. The first loop should require "1", the not-active state. The second should require "2", which is probably the active state. That keeps the current loop structure, and I don't need a separate filtering pass. The status check uses Value.ToString() on the cell, just as the GoodCode check does. A null StatusID would throw, so I still need to check that the grid's query always fills that column. A test should load rows with mixed statuses, run each action, and confirm that only rows in the matching status reach the procedure.